The generated interop wrappers name the trace-correlation value that InteropTrace.Log.BeginNativeCall and BeginCallback return in many different ways. Within a single wrapper class it can be beginOperationMetadata, beginOperationHandle or nativeCallIdx, and other wrappers use interopId, __id or __methodId. The value means the same thing everywhere: the token that pairs a begin event with its end, destroy or handle-received event. The inconsistent names make the wrappers harder to read, review and grep. I want one descriptive name used for it across all wrappers, with no change in behavior or trace output.

Every native call in this wrapper follows the same pattern. It calls InteropTrace.Log.BeginNativeCall with the native entry point name and a handle, holds the returned long in a local, makes the P/Invoke, and then passes that long to EndNativeCall or, in PrivateDestroyHandle, to HandleDestroyed. The callback trampolines do the same with BeginCallback, HandleReceived and EndCallback. The local has no other use. It exists only to correlate the begin and end trace events.

The trouble is the name. This file alone uses three: beginOperationMetadata for destroy, create and the property accessors; beginOperationHandle in the three UnmanagedCallersOnly callbacks; and nativeCallIdx in the set*Callback methods. Other wrappers add interopId, __id and __methodId. The templates have probably drifted apart. beginOperationHandle is actively misleading, because these methods also deal with real native handles such as authenticationChallenge and oAuthUserLoginPrompt, and the token is not one of them. I'm settling on callId. It is short, it says the value identifies one traced call, and it doesn't collide with any parameter or local in these methods. I checked the names in scope: errorInfoHandle, methodReturnHandle, __methodReturnValue, target, callback, the wrapper locals, nativeCallback and targetHandle.

I considered changing the tracing API instead, for example returning a small struct or a disposable scope so the end call can't be mismatched. That would be a larger redesign across every wrapper and every InteropTrace method signature, and it isn't what's being asked. A rename keeps the long return type and every call exactly as it is. The only thing that changes is the identifier, so the generated IL is effectively unchanged and trace output is identical.

Two edge cases need care. In the callbacks, BeginCallback receives target?.Handle ?? IntPtr.Zero, and GC.KeepAlive(target) runs before EndCallback. None of that ordering should move. Each of these methods declares the token only once, so a single callId per method means no shadowing, including inside the property get/set pairs, which are separate scopes. The create constructor declares it outside the unsafe block and uses it after the block, which still works.

The rename has to cover every generated wrapper, not just this one. That includes CoreWMTSService, CoreGeoPackage and CoreOfflineMapSyncTask, along with the rest. It also has to reach whatever template or generator produces these files; that still needs a look, because otherwise the next regeneration brings the old names back. I'll grep the wrappers for the old names (beginOperationMetadata, beginOperationHandle, nativeCallIdx, interopId, __id, __methodId) to confirm nothing is left. I'll also make sure none of those names is used for anything unrelated before I replace it blindly.

Tests should pin down that behavior is unchanged. The project should build cleanly, and existing interop and trace tests should still show each begin event paired with its matching end, destroy or handle-received event. It is worth capturing trace output for one create/destroy cycle and one callback invocation before and after the rename and comparing them. If the generator is covered by snapshot tests, their expected output needs updating to callId.